The point-editing dialog and the rectangle dialog have several faults. In the edit dialog, after an undo followed by a save, redo still stays available even though the saved state is now the newest, so redo would reach a stale snapshot. Editing a point so that it lands on a new angle drops it from the physics points altogether, which loses data when no field set is active. For one device type, field 2 in mode 0 does not get its 600 reach. Entries this test file drives should behave correctly and be covered by tests.

In the edit dialog, the save handler appends a snapshot to alEdit, sets iCurstep to the new index, and re-enables undo through toolStripButton1. It never touches toolStripButton2, so after undo then save, redo stays enabled while nothing newer than the saved state exists. The fix is to disable toolStripButton2 and give it its disabled image whenever a save happens, matching how undo is re-enabled there. I prefer this over trimming alEdit on save, because it keeps the snapshot list as it is and only corrects what the user can reach. The test should undo, confirm redo is enabled, edit and save the point at angle 90, then assert redo is disabled.

The edit path clears ptScreen at the old slot and writes the new one, but for ptPhysics it only clears the old slot and never writes the new index. The point therefore vanishes from the physics array. That goes unnoticed while a field set holds another copy, but with iCurrentFieldSet at -1 the dialog's ptPhysics is the only copy. Writing ptPhysics[id] from lvx and lvy right after the clear, in the same order as the screen arrays, keeps the existing comment true: if the id is unchanged, the clear happens first and the new value survives. The test opens frmEdit directly with no field set enabled, moves the point at 90 to (200, 200), and checks that slot 90 is empty and slot 180 holds exactly (200, 200). In the same area, the coordinate check only reports an error when X parses and Y does not, so a bad X silently becomes 0. I am changing it to report whenever either value fails to parse.

In the rectangle dialog, the reach assignment sets 600 only under `else if (iCurrentField == 1)`, so field 2 for the other device type in mode 0 never gets 600 from that branch. Turning it into a plain else gives that case 600. With a left width of 900 typed in, the clamp should then give sqrt(600² − 200²), which is 565.69, and the test asserts that text after focus moves to txtRight.

Smaller fixes in the same pass: btSubAgl should re-enable btAddAgl after stepping down, the divider should be drawn in the middle when both widths are 0 (to avoid 0/0), and the brush and pens in the paint code should be disposed. The tests here focus on the redo state, the physics slot move, and the 565.69 clamp.